The State picker on the self-registration page (and the edit-profile page) opens blank even when the official already has a state such as Oregon on file. The picker should show the saved state once the page loads, so users don't re-pick it or submit it empty.

The page view models bind the picker's index through the Official property. The data loader fills States only after the page has bound, so the picker evaluates its selected index against an empty list. When the list arrives, nothing tells the binding to re-read, and the picker stays unselected. The same race probably affects the Disposition picker on the game report. The fix belongs in the view models: after the item lists are assigned, raise PropertyChanged for "Official" (or "DispositionIndex") once more. That is simpler than reordering the loads or making the picker watch its ItemsSource, and it keeps the binding as it is.

In this registration test, after WaitFor the SelfRegistrationPage, I check through StandInPlatform.Invoke that the State picker's SelectedItem is "OR". That pins the preselection down before "Create" is tapped. The edit-profile and submitted-report tests get matching checks.